The service class that logs in and then calls the ticketing API casts every `StatusCodes` constant to `int` before assigning or comparing it, for example `(int)StatusCodes.Status200OK`. The constants are probably already plain integers, so each cast adds noise, invites redundant-cast warnings, and suggests a conversion that is not happening. I want these status checks and assignments to read as direct integer comparisons, with no cast, across the whole file. Nothing about login handling, the 200/201 outcomes or the token checks should behave differently afterwards.

Every method in this service starts by calling `LoginAsync` and checks the returned `ApiResponse.Code` against `(int)StatusCodes.Status200OK`. `LoginAsync` itself starts its response at `(int)StatusCodes.Status201Created` with the message "User doesn't exist". It switches to `(int)StatusCodes.Status200OK`, with the bearer token in `Message`, when the login response deserializes to a non-null object. When deserialization yields null, it sets 201 again with an empty message. The callers come in two styles. Some test `response != null`, the 200 code and a non-empty message in one condition. Others check the code first and the message inside. The last two read `login.Code` into a local named `response` and compare that.

The casts are the only thing I want to touch. `StatusCodes` is probably the ASP.NET Core class whose members are `const int`. If so, `(int)` converts an int to an int and does nothing. Assigning or comparing against `Code` then compiles the same way without it. If the constants were some other type, the cast would be doing real work and dropping it would fail the build. A successful build after the edit is the first thing I will confirm.

I am not going to add my own local constants or switch to `HttpStatusCode` enum values. The enum would need a cast for real, which is the opposite of what I want. Local constants would duplicate values the framework already names. Using `StatusCodes.Status200OK` directly keeps the names readers already recognise and removes only the noise. I am also leaving the structure of each method alone. That covers the mix of null-checked and unchecked callers, the reuse of the name `response` for an int, and `Message` doubling as the token carrier. Reshaping any of that would turn a mechanical cleanup into a behavioural change that deserves its own review.

There is no edge case that differs at runtime. The constant values are the same before and after, so every comparison yields the same result. The 201 "doesn't exist" default and the 201 empty-message fallback keep their current values. Callers that require a non-empty token still reject the empty-message case as before. The edit has to cover every occurrence in the file: the three assignments in `LoginAsync`, the three combined null/code/message checks, the three code-first checks, and the two checks on the local int. A leftover cast would not break anything, but it would leave the file inconsistent. I will search the file for `(int)StatusCodes` afterwards to make sure none remain. Other files may use the same pattern and probably still need a look, but this file is my scope here.

Since behaviour should not change, tests should pin down the existing contract rather than anything new. When the login response deserializes, `LoginAsync` should return code 200 with the token as the message. When it deserializes to null, it should return 201 with an empty message. A caller given a 200 login with a token should go on to issue its request. A caller given a 201 login should not. If these tests pass before and after, the cleanup is shown to be purely cosmetic.